Companion tonics have no item effect, so the inventory cannot tell a Speed, Fortune or Strength tonic apart from an ordinary item. Hero management actions, monster portrait images and equipment slots also lack shared values. Client and server need these so that companion, hero, beastmaster and wardrobe features can be built on them.

Right now ItemEffect only has None and Gold, and the only nearby enum I touch ends with Kill and Level. The inventory has to spot a companion tonic when a cell is clicked and open the companion picker. Packets for hero management need a shared action value, and MonsterInfo needs an image value to go with its taming flag. Adding the three tonic members to ItemEffect keeps item behaviour on the one field the inventory already reads, so I don't need a separate item type. HeroManagementAction covers Create, Summon, Despawn and Dismiss. MonsterImage starts with None so an unset image is the default. EquipmentSlot lists left and right variants for bracelets and rings.

The tonic members go after Gold, so None and Gold probably keep their numeric values. Saved data that stores those values should still load, though I still need to check that. A test should show that a tonic clicked in the inventory opens the picker, that using it raises the chosen companion's stat, and that ordinary items do nothing.